In the Paddle class, the protected field that holds the portal loader passed to the constructor is named `ai`. The name says nothing about what the field holds, and it does not follow the `m_` prefix that the other fields in the class use (`m_baseNeither`, `m_basePrefix`, `m_paddleFont` and so on). Readers keep having to look up what `ai` refers to. The field should be renamed so it clearly identifies the loader and matches the class's naming convention, with no change in behaviour.

Right now the Paddle constructor stores its IPortalLoader1 argument in a protected field called `ai`. Every loader-dependent operation goes through that field. The two `addModel` overloads call AddModel on it. The texted overload also calls GenerateTextureFromText and LanguageTranslation. `changeBaseTexture` calls DuplicateMaterial. Both `changeModelInfoText` overloads generate text textures through it. `addPaddleLabel` passes it to the PaddleLabel constructor. The field is plainly the loader, but nothing in its name says so.

The problem is readability and consistency, not behaviour. The neighbouring fields all carry the `m_` prefix and descriptive names, and `ai` stands out as unclear. The constructor parameter is already called `loader`. Naming the field `m_loader` pairs it directly with the parameter and fits the convention used by `m_baseNeither`, `m_basePrefix` and `m_paddlePattern`.

I considered two other routes. One is wrapping the field in a property. The other is keeping `ai` and adding a comment. A property would be the natural choice if outside code needed access, but the field is only protected, and the class already reads its own fields directly in places, for example `m_models[modelIndex]`. A comment would leave the poor name at every call site. A plain rename is the smallest change that fixes the actual complaint.

The main risk is the `protected` modifier. Any subclass of Paddle that reads `ai` will stop compiling after the rename, so I need to search the project for derived types and other references to the field and update them in the same change. Inside this class I also have to catch every use, including those nested inside array initialisers in `addModel` and `changeModelInfoText`. The nested PaddleLabel class receives the loader through its constructor rather than reading the outer field, so the call in `addPaddleLabel` only needs its argument renamed. I still want to check whether PaddleLabel has its own field named `ai`. If it does, leaving it alone is acceptable for now, but I'll note it.

Nothing about semantics should change. The same loader instance is stored and every call keeps the same arguments. That includes the 1024 size argument in the first GenerateTextureFromText call in `addModel`, and the single-space texture paired with each info texture. Method names and signatures of Paddle stay as they are, so IPaddle1 consumers are unaffected.

A test only needs to confirm that behaviour is unchanged. Constructing a Paddle with a stub IPortalLoader1 and calling `addModel(meshName, name, textIndex)` should forward to the same loader's AddModel with the paddle pattern. It should request the translated text texture and the blank texture, and record them against the model's name. `changeModelInfoText` should likewise replace the texture entry using textures generated by that same stub. Beyond that, a clean compile of the whole solution is the real check that no subclass still refers to the old field name.